This controller no longer compiles against the rebuilt data-access layer. The query and row-count helpers now return the result table and error text through by-reference parameters. The calls here still use the old output-parameter form, and the file imports a view-model namespace it no longer needs. The paged bill listing should build and behave as before.

The paged listing builds its query from three pieces: sql1, sql2, and a row-number window in sql3. It fills a DataTable through TelnoNia.PublicLibrary.DataAccess.GetValues, converts each row to an Egbalance, and gets the total from GetRowCountDefine on a "select count(1) from" query. In the new DataAccess, GetValues takes the DataTable and the error string as ref parameters, and so does GetRowCountDefine with its error string. The old out-style calls therefore no longer bind. Since dt, errorCode and all are all declared before the calls, I only need to switch out to ref at those call sites. The query text and the parameter array stay as they are.

I am also dropping the using for SupplierWeb.ViewModels. Nothing in this file appears to need it, and related files are trimming unused imports too. I still need to check whether Egbalance resolves from another namespace.

If a query fails, GetValues now puts the exception message into err and returns false. It sets dt to a new table before filling it, so a failed query probably leaves dt as a new empty table. A test should show that the listing returns rows and a matching total.